Some naming in the Armour window code is untidy and should be cleaned up without changing behaviour. The socket helper class is misspelled "SockerHelper". The Win32 constants used for window styles and power-broadcast handling sit directly in the root Armour namespace, apart from the other WinAPI wrappers. The main window also hard-codes the name of the single-instance notification message as a string literal. The goal is consistent, correctly spelled names and a single shared definition for the single-instance message name, so the code is easier to find and maintain.

Right now the main window registers its single-instance notification message with a literal string passed to WinAPI.User.RegisterWindowMessage. It probes the update server on port 443 through SockerHelper.TestAsync both at startup and in UpdateTimer_Tick. In WndProc it compares against Win32Consts.WM_POWERBROADCAST, PBT_APMSUSPEND and PBT_APMRESUMEAUTOMATIC, which live in the root Armour namespace. A style helper elsewhere uses Win32Consts.GWL_STYLE, WS_MINIMIZEBOX and WS_MAXIMIZEBOX the same way. None of this is broken. The problems are the typo in the class name and constants that sit away from the User wrappers they belong with.

I'll rename SockerHelper to SocketHelper and move the constants class into Armour.WinAPI. I'll qualify every use as WinAPI.Win32Consts rather than adding a using directive, so the calls read like the WinAPI.User calls next to them. The message name moves to Meta.SingleInstanceMessage. The other instance probably registers the same message to signal the running window, and RegisterWindowMessage only returns the same ID for an identical string. Keeping one definition means the two sides can't drift apart. Whatever the other instance uses still needs a look so it reads from Meta too and keeps the exact same text.

Behaviour must stay the same. Every power broadcast is still marked handled, suspend and automatic resume still reach Meta.Connect through the null-conditional call, and the update probe still sets IsUpdaterEnabled. The message must still be registered before the hook is added. I need to search the project for any remaining references to SockerHelper or to the unqualified Win32Consts. A build is the main check. A small test could confirm that Meta.SingleInstanceMessage has the expected text, so the running instance still recognises notifications from older launches.